When a stage ends, the reported monster kill speed is measured from when the application launched, not from when the stage began. Playing a later stage therefore reports an inflated time. The kill speed should reflect only the seconds spent in the current stage.

At stage completion, the Zone computes monster_killed_speed as (int)(Time.time - start_time). Nothing in this class ever assigns start_time, so it stays at its default of 0. The subtraction then yields the total time since the application started. The first stage after launch looks roughly right, but every later stage accumulates all the earlier play and menu time.

The fix is to set start_time = Time.time in Start(), next to the other per-stage setup such as playing the zone music. Each Zone instance then measures from its own start. The stale comment explaining the bug should become a short note saying the value is seconds since this Zone started. I'm not changing how the value is truncated to int or used afterwards. Whether anything else writes start_time still needs a look.

A test should load a stage after some elapsed time and check that the reported kill speed is close to the in-stage duration.